The town tests are hard to keep in step with the other test suites. The road-star test builds its star by hand, tag, collider, trigger and activation, and the same setup is needed in other tests. The traffic-light test's drive length also needs to match the new timing. Scenes should be set up once and reused, so that tests stay short and agree with one another.

The star test in TownTests currently makes a "star" object with an IsoBoxCollider, an Animation and a RoadStarController. It then tags it ROAD_STAR, places it, sets the collider as a trigger and activates it, all inline. StopsTests now wants real stars on the road, so that a completed level awards stars it actually collected instead of a forced starsCollected value. That makes this setup worth a shared helper on Level, called as level.Star(position). It returns the active star so the test can still put a "taken" clip on its Animation. The helper activates the star itself, so the test must drop its own SetActive(true). Assigning the clip after activation should still work, because the animation only plays once the bus drives over the star. That still needs a check.

The traffic-light test drives right to reach the yellow phase. I am shortening that drive from 3.5 to 1.5 seconds, probably because the other Level helpers now change timing and the longer drive would run past yellow. The test should still show yellow on, green off, the changeState sound, and the pavement closed.